When an employee progression is imported and no matching progression record already exists, the new record is always flagged as the employee's last record. That flag should not be forced on this path, so that the "last record" status isn't wrongly asserted for inserted progressions.

In the branch where dtEmpPros2 is null or empty, the code takes the first row of dtEmpPros, fills an OBJ with the progression code, dates and other fields, and calls intfDAL.INSERT_EMPPROS_COMPLETE(OBJ, zo). Before that it sets OBJ.IS_LAST_RECORD to true, so the inserted row is always marked as the latest record no matter what else exists for the employee. Right after the insert it sets the flag to true a second time. That second assignment changes nothing in the insert, and probably only matters if OBJ is reused later. The simplest fix is to drop both assignments and let IS_LAST_RECORD keep whatever value OBJ already has.

I still need to check where OBJ is created and whether it is shared across loop iterations. That tells me what value the flag defaults to, and whether removing the second assignment changes the else-if branch. Whatever decides the last record elsewhere, probably in the DAL, also needs a look. A test should import a progression with no existing match and check that the stored record is not flagged as the last record just because of this path.